The indicator mutation check always lists every enterprise returned by the data queries, even when the user has narrowed the check to particular enterprises. The results should contain only the chosen enterprises when a choice has been made, and everything when none has. Separately, the percentage column depends on the machine's regional settings. Under some locales the last digit is cut off, or the check fails outright. The percentage should read the same, for example "12.34", on every machine.

The loop over ZBlist runs each indicator's queries and copies every row of dtTable into dtJBQK. Nothing checks the enterprise. I can get the chosen enterprise codes from getBJQY(), which probably returns the selection, though what exactly it returns still needs a look. I'll fetch that list once before the indicator loop, not once per indicator. In the row loop I'll skip any row whose QYFRDM is not in the list. An empty list means nothing was chosen, so in that case I'll keep every row rather than drop them all. I compare with Convert.ToString so that a DBNull code becomes an empty string and is filtered out, not thrown on.

For BFB, dec.ToString("p") follows the current culture. The code then takes the text up to IndexOf("%") - 1, which assumes a space before the sign. A culture whose pattern has no space loses the last digit. One with no "%" gives a negative length, and Substring throws. I'll format with CultureInfo.InvariantCulture, whose pattern puts a space before "%". The existing substring logic then holds everywhere, and I don't need to rewrite the trimming. The comment needs updating to match.

A test should cover several cases. With an empty selection, all rows are kept. With a selection, only matching QYFRDM rows appear, across several indicators and still in indicator order. A BFB of 0.1234 gives "12.34" whatever the current culture is set to.